Tapping or finding an object by name can currently land on framework objects that the code creates at runtime, not ones placed in a scene or prefab. Lookups should only reach objects a scene or prefab file places, so tests act on the real UI and not on hidden machinery.

Right now `Commands.Find` builds its candidate list from `Player.AllObjects`, dropping only null entries. The name match, the "name[n]" indexing by hierarchy order through `Place`, and the script-type fallback all work on that list. Because the list includes objects the framework creates in code, a name like a generic button or canvas can resolve to one of those instead of the object the scene author placed. The "[n]" card index can also be shifted by them.

I want one filter at the source, where `all` is built, and not a check in each branch. That way the indexed path and the plain and type-based lookups all agree. This needs a `Player.Placed(GameObject)` predicate, which I still have to write in the other file. It probably tells scene- or prefab-sourced objects apart from runtime-made ones. I'm also updating the doc comment so callers know framework objects are out of reach.

Tests should pin down three things. A name shared by a placed object and a code-made one resolves to the placed one. The "[n]" indexing ignores code-made objects. A name that exists only on a code-made object yields null.